Human-shaped monsters only carry a vocation, so they cannot show the right hair, wing or weapon, and pets have no readable name colour. Both are needed so these entities look right, and stale appearance values must not survive when an entity is reused.

Today the monster data class keeps human_monster_vocation beside body, icon and movetype, and its reset method sets each of them to zero. There is nowhere to keep hair, wing or weapon for a human monster. I am adding those three as plain int fields next to the vocation and zeroing them in the same reset block. Without that, a recycled object would carry the previous monster's look. Callers that fill these fields still need checking, probably in the packet parsing code.

The pet name colour is different: it lives in the attribute store, so I am exposing it as namecolor, a uint property that reads and writes through GetUInt and SetUInt at monster_def.P_PET_COLOR. It is marked NoToLua so it stays on the C# side. The enum used to put P_PET_COLOR at 51. It now sits at 55, after the monster_attr keys, so that number is what the property depends on. Tests should check that reset clears the three new fields, and that namecolor round-trips through key 55 without touching P_TYPE or P_MONSTER_WEAPON.